Removing a follower from a task's follower list in the Android fragment does nothing: the person stays in the list after the user removes them. Removing a follower should actually take them out of the list, so the follower selection and what gets saved reflect the user's choice.

Right now the removal builds a fresh TasksFollowerModel from removeTaskFollower's Name and Id and passes it to _lstTaskAddFollower.Remove. List.Remove relies on the model's Equals, which is reference equality, so the new instance never matches anything and the list is left unchanged. There is also a field mismatch: entries in the list carry the user's Id in UserId, while the copy sets Id and leaves UserId empty. So even value-based equality would not line up.

One option is overriding Equals and GetHashCode on TasksFollowerModel, but that changes equality for every use of the type and still has to choose the right field. Instead I match on the field that actually identifies the follower: RemoveAll where UserId equals removeTaskFollower.Id. This also removes duplicates if the same user was added twice, and it is a harmless no-op when nothing matches. A test should add a follower, remove it through this path, and assert the list no longer holds an entry with that UserId.